When a CT-e cancel/void input line has more than five fields, for example because of a trailing delimiter or extra columns, the voiding reason given in the file is ignored and the cancellation reason is reused. The given voiding reason should be used whenever it is present.

Right now the converter emits xMotivoInut from the voiding-reason field only when dataSplitted.Length is exactly 5. If the field is empty, it falls back to xMotivoCanc. Any other count takes the other path, which the comment says always reuses the cancellation reason. So a line with six or more fields, maybe from a trailing separator, silently loses a voiding reason that is present. The exact-count check is the cause. What matters is whether the xMotivoInut index exists. I'll test dataSplitted.Length > xMotivoInut, tying the bound to the field index instead of a literal. The updated comment says "five or more", so that index is probably 4.

The CTe300 converter has the same check on lineSplit, so it gets the same fix. Tests should pin down four fields, five with an empty voiding reason, five with a filled one, and six with a filled voiding reason.